In LineSendMessageButtonCustom, the parsed server reply is held in a local named `uf`. The name says nothing about what the object is, so the reward-eligibility check is harder to read and review than it needs to be. Give the local a name that describes it. The reward behavior must stay exactly the same.

The handler bails out if `jo` is null. Otherwise it parses `jo` into a `Cross.UtilityJsonObject` and stores it in a local called `uf`. It then returns if that is null, and calls `PresentIncentive()` only when `count` is at least 1 and at most `limit`. The comment above that check speaks of "the server count", but the variable name doesn't tell a reader the object is the server's reply. Renaming it to `reply` makes the condition read the way the comment describes.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other file should need to change. The null guard, the inclusive 1-to-`limit` bounds and the call to `PresentIncentive()` all stay as they are. I'll check that every use of the old name in the method is updated. A test, if one exists, should still pin down that counts of 0 and `limit`+1 don't reward, while 1 and `limit` do.